The thumbnail cache's periodic sweep and its save-everything path claim to be finished before the disk writes have actually happened. They log that thumbnails were saved while saves may still be in flight. Evicted entries are also removed from the in-memory dictionary from several threads at once. This can corrupt the cache or lose thumbnails, especially at shutdown. Both paths should block until every save has completed, and eviction should be consistent.

Right now both sweeps hand an async lambda to Parallel.ForEach. That lambda becomes an async void delegate, so Parallel.ForEach returns as soon as each body reaches its first await. The "Thumbnails are saved" and "All Thumbnails are saved" log lines then run while SaveToDiskAsync is still pending. Exceptions from those bodies are not observed by the loop at all. On top of that, the inactivity sweep calls inMemoryCache.Remove from inside those continuations, concurrently. The code treats it as a plain dictionary, probably not a thread-safe one, so concurrent mutation is a real risk.

I'll make the bodies synchronous and block on each save. I wrap it in Task.Run before GetAwaiter().GetResult() so the async method doesn't try to resume on a captured context and deadlock. Blocking keeps Parallel.ForEach as the fan-out without rewriting the callers as async. Swapping to Task.WhenAll would change these methods' signatures. For eviction, I collect the ids that returned Saved or NotInCache into a ConcurrentBag. After the parallel loop finishes, I remove them on the calling thread. That also keeps the existing rule that failed or timed-out items stay for the next sweep. A test should check that the sweep returns only after every save has finished. It should also check that only Saved/NotInCache ids are evicted.